Adding a comment to a notification, or confirming it, currently happens through a plain GET to /Notification/AddComment. A followed link can change a notification, and a user who may only read the notification manager can still comment on or confirm entries. Commenting should only work as a post sent from the notification manager page, and only for users allowed to change notifications. Calendar files for person events should also show the person's current name, for example after a surname change, so the exported entry matches the record.

Today the notification tests comment through a GET helper. They call /Notification/AddComment with id, comment and confirmed in the query string and read Code from the JSON. That works because the action answers GET, and its only check seems to be access to the notification area. Reading notifications and writing to them are not told apart. The cause is that a state-changing action is exposed as a plain GET without the page's request token, and the action probably checks only the READ operation on Function.NOTIFICATION_MANAGER, or none at all.

I want the action to accept only POST with the token that the NotificationManager page hands out, and to require more than READ on NOTIFICATION_MANAGER. This matches what the sibling tests now expect from Group/Delete, ApplicationGroups/Delete and WageExportProfile/Delete. A GET there gives 404, and those deletes go through PostFromPage from their own page. Keeping the same pattern is better than adding a confirmation parameter or checking only the HTTP verb. The token ties the request to the page, and the HTTP attributes already give a 404 for the wrong verb. The permission check should return 403 for a signed-in user who holds only READ. Whether it asks for WRITE or some other operation still needs a look against how the Operation values are used elsewhere.

In the test file I'll add a private AddComment(id, comment, confirmed) helper. It posts from /Notification/NotificationManager and deserialises an ErrorResultView, and I'll use it everywhere the GET used to be. That covers the success path with "Geprüft" and confirmed true, the unknown id 99 that must still give Code 10, and the mail-template test that only needs a comment to exist. The existing checks after commenting stay as they are. These are the Confirmed flag, the comment text in GetNotificationDetails, the mail subject, receivers and HTML body.

The negative cases need pinning down. A GET to AddComment must return 404. For the permission case I'll add profile 2 ('Leser') to tblUSERPROFILE and grant it only READ on NOTIFICATION_MANAGER. Then I add user 'muster' linked to person 3 with a hashed password, sign in with a fresh Browser and post a proper token-bearing request. That must come back 403. Both checks run before the admin's comment, so the later Confirmed assertion also shows that neither rejected request confirmed anything.

For the calendar file, the person-event test expects "SUMMARY:Erika Muster: 30. Geburtstag" with the seeded name. That would pass even if the summary took the name from a stale source. I'll change Surname on tblPERSON row 3 to 'Müller' before fetching /PersonEvent/CalendarFile and expect "Erika Müller". This pins both that the current record is read and that a non-ASCII character comes through intact in the ICS text. The absence-application calendar test gets the same treatment for "Erik Müller". The server side probably needs the summary built from the live person row, and the ICS encoding checked for umlauts. The DTSTART check and the missing-rights redirect for id 99 stay unchanged.

On the server side, the NotificationManager view's JavaScript must now post with the anti-forgery token instead of building a GET URL. Any other caller of AddComment needs finding and converting too. I should also check that the view renders the token field, because PostFromPage reads it from the page.